When a garment or accessory is dropped into place in this scene (c1, c3, c4, c5, c6, the purse, the pen and the ring), it is meant to shrink, slide into position and spin six full turns on Z within one second. Today the pieces shrink and move but do not visibly spin, so the drop feels flat, and the same missing spin shows up in other scenes and the menus. The spin should actually play. Separately, placing the ring should not trigger any follow-up step once its move finishes.

Each drop handler in this scene issues three tweens on the dropped object: ScaleTo down to about 0.5 by 0.7 (0.3 by 0.3 for the pen and ring), a local MoveTo to its slot, and iTween.RotateTo with "Z" set to 2160, time 1, linear easing. The comment above the c1 call calls 2160 degrees six full turns in one second, and that is the effect everyone expects. RotateTo does not give it.

The cause is what RotateTo means. It tweens toward an absolute Euler orientation, and 2160 degrees is the same orientation as 0. As far as I understand iTween, RotateTo interpolates each angle along the shortest path, so the tween either does nothing or makes a small correction back to zero, never six revolutions. The value was written as an amount of turning, while RotateTo reads it as a destination. RotateAdd takes the same hash and treats the value as degrees to add to the current rotation, which is what the author intended. So I keep the arguments ("Z" 2160, time 1, linear) and swap only the method, at every call site in this scene.

I considered keeping RotateTo and animating the angle by hand with ValueTo plus an onupdate callback, or RotateBy. ValueTo means a callback for every object and duplicated code across scenes. RotateBy counts in full revolutions, so 2160 would become 6 and each call site would need different numbers. RotateAdd needs the fewest edits and keeps the numbers readable. I also change the comment wording from a Z "target" to a Z "turn", since the value is no longer a destination.

Edge cases. RotateAdd is relative, so each item ends at its starting angle plus 2160, which is its starting orientation. RotateTo would have ended at an absolute 0. If any of these sprites is authored with a non-zero Z, its final pose now stays tilted where before it snapped upright. I will check the scene to confirm they start at zero. Because the spin is relative, it could also stack if a handler fired twice on the same object. The drag flow probably only allows one drop per item, but I should confirm that. The "Z" key is upper case. I believe iTween treats hash keys case-insensitively, but that needs a look, because if it doesn't, the rotation would be ignored with either method.

The ring's MoveTo currently has oncomplete "step19". The ring should not chain into anything after it lands, so I set oncomplete to an empty string, as the c-item moves already do. The purse and pen keep their step15 and step17 callbacks, which re-enable the next drag. Before I do that, I need to look at what step19 does and whether something else calls it, so that nothing the game relies on is lost. The same RotateTo-as-spin mistake exists elsewhere: the main menu's gol spin and the looping button spins, scene5's rate, home and replay buttons, and scene3's garments and drum. All of those get the same swap. Anywhere else in the project that uses RotateTo for a multi-turn spin still needs a search.

A test, even a manual play-through, should check that each dropped item visibly rotates during its one-second drop and comes to rest in its original orientation. It should also check that placing the purse and pen still enables the next drag, and that placing the ring starts no further step.